The helper that looks up display text for messages, used across the app (including the blob store's error results), has an unclear name. The helper that loads icon images has the same problem. At every call site, such as the "file already exists" and "source not found" failures in the blob store, you can't tell what the call does without opening its definition. That makes the error paths hard to review and easy to misuse. Both helpers should have plain, descriptive names that say they return localized text or an image. Every caller should use those names, and behaviour must stay exactly the same.

In this blob store class, each failure path builds a failed result by calling a static method on `__xx_xx_x_x_xx__x___xx__` whose name is `_x_x_xxx_xx_x_x_x_x_x_x`. The overwrite guard uses it: when `overwrite` is false and `File.Exists(text)` is true, it passes a key and a `new string[] { text }` argument array. The copy path uses it when `File.Exists(text2)` is false. The move paths use it when `Directory.Exists(text)` or `File.Exists(text)` is false, and those pass `0, false` as extra arguments. In every case the returned string goes into the `string[]` that becomes the failure message, and in the copy and move paths a separate `Logger` call records the problem with a line number.

Nothing here is functionally broken. The problem is that the method name says nothing, so a reader can't see that these lines fetch message text. The same helper appears in other files with other argument shapes: `(key, 1, false)`, `(key, 1, xCount.ToString())`, and `(key, 0, false)` joined to other strings. The image loader on `___x_xx_xx_x__xx______xx`, used to initialise the icon fields, has the same issue. I want each to carry a name that says what it returns, a text getter and an image getter.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I'd rather not. That leaves two names for one operation, and new code would keep picking the opaque one. A straight rename of the method and all its overloads keeps one entry point, and the compiler finds every call I miss. The arguments stay as they are: the same scrambled keys passed through `Unscramble` or `Decode`, the same indices and flags, the same path argument. So the resulting messages should not change.

The overloads are the part to watch. The helper is called with a `string[]` second argument, with `(int, bool)`, and with `(int, string)`. Every overload has to move to the new name together, or some calls will resolve to a leftover old name and the rename will be half done. I also need to check for any lookup of these methods by string name, through reflection, serialized configuration or resources, since the compiler won't catch those. The `Unscramble("", "")` keys at the overwrite guard and elsewhere are passed through unchanged, and I am not changing what they resolve to.

Beyond this file, every caller in the project needs updating. That includes the callers that qualify the class fully under `WelreLio._x_x___xxx_xx___xxx__x_`, the command class whose setup passes two text lookups, and the icon field initialisers that switch to the image getter. The `Logger` calls, their line-number arguments and the control flow around each guard stay as they are.

For verification, the main check is that the solution builds with no reference to the old names left. On behaviour, a test should trigger each guard in this class and confirm the failed result carries the same message text as before. The guards are writing onto an existing file with `overwrite` false, copying from a missing source, and moving a missing directory or file. In the overwrite case the message should still include the target path. A quick check that the icons still load would cover the image helper.